In the teacher's appointment window for a student, saving an appointment that already exists inserts it a second time instead of updating it. Also, when a new appointment is saved from the follow-up phase screen, that screen cannot get the new appointment's Id to link it. Saving should update existing appointments and hand the new Id back to the screen that opened the window.

When the window loads a record from ObjectSelectedList, it builds AlunoAgendaEdit from that Id and fills the controls. It leaves FormActionType as the opener set it, so saving can take the include path and duplicate the row. I set FormActionType to ALTERAR in that branch, so any loaded appointment is always altered. The method that builds Agenda fills the operator and the audit text, assigns the object to AlunoAgendaEdit and returns it to be persisted. A new record therefore stays at Id 0 as far as the caller knows. ProgAcompAlunoFaseUsc.btnAgendar_Click reads the Id from AlunoAgendaEdit after the window closes.

I could re-query the latest appointment for the student after closing, but that is fragile. Instead, when Agenda.Id is 0, I call Agenda.Incluir(out int NovoId), store NovoId on the object and return null. Because AlunoAgendaEdit points to the same object, the caller sees the Id. I still need to check that a null return makes the base form skip its own insert rather than fail. A test should save a new appointment from the follow-up phase and find one row with the Id linked. It should then reopen and save it, and still find a single row.